When two threads call GetValueRows on the same WsrtSection at the same moment, one of them can get back an incomplete or unsorted list of row codes. Both callers should always receive the full sorted list. Otherwise reports built concurrently from one template come out wrong.

Right now GetValueRows uses double-checked locking, but it assigns the new empty list to _valueRows before the loop fills it and before Sort runs. A second thread doing the unlocked null check can see a non-null _valueRows while the first thread is still adding rows. It then skips the lock and reads a partial or unsorted list. GetValueColumns has the same pattern with _valueColumns. I'll keep the lock and the cache, since taking the lock on every call would cost every reader. Instead I'll build the list in a local variable, sort it, and only then assign it to the field, so the field is never seen half-built. The row filter, which skips ReadOnly rows and rows without a Code, stays as it is, and I'll fix both methods the same way.

The test needs a section large enough that the race window is real. I'll add 3000 rows to the sample XML, so the expected count is 3004. Two LongRunning tasks meet at a Barrier and both call GetValueRows on a fresh WsrtSection. I'll repeat that 20 times and assert that both counts are 3004 every time.